The Utils class still uses cryptic single-letter names: the RtlGetVersion parameter is called p, and IsWindows7OrOlder keeps the OS version in v. That makes the version logic harder to read and review. Rename them to descriptive names without changing behaviour.

Right now the RtlGetVersion P/Invoke declaration takes `ref OsVersionInfo p`, and IsWindows7OrOlder stores the result of GetWindowsVersion in a local `v`. It then checks `v.Major < 6 || (v.Major == 6 && v.Minor <= 1)`. The names tell a reader nothing. I'll rename the parameter to versionInfo and the local to version, and leave the comparison exactly as it is. A parameter name in a DllImport signature has no effect on marshalling, because only the order and types matter. Renaming it is therefore safe, as long as no caller passes it by name. That is unlikely because the method is private, but I still want a quick check.

This is a readability pass, so I won't restructure the check, for example by comparing against a Version object. That would risk changing the boundary: 6.1 must still return true and 6.2 false, as the comment says. Other single-letter names probably exist elsewhere and need a look for the same treatment. A test should pin the 6.1/6.2 boundary for IsWindows7OrOlder.